The flight services take the suppliers' search, reserve, issue and retrieve services as lists, but only the API host registers those suppliers. Any other host that sets up the application services gets no suppliers. Every host should get them from the shared application setup.

Today the API host's startup scans the assembly holding IFlightSearchService, which is the Application assembly. For every concrete, non-abstract class, it registers the class as scoped against whichever of IFlightProviderSearchService, IFlightReserveProviderService, IFlightIssueProviderService and IFlightRetrieveProviderService it implements. Because this lives in one host, any other host calling ConfigureApplicationServices probably resolves those lists as empty and quietly has no suppliers. I'll move the same scan into ConfigureApplicationServices, using Assembly.GetExecutingAssembly(), which is the same assembly. I'll then delete the loop and its now-unused using from the API host, so the suppliers are not registered twice. I'm not folding this into AddMarkedServices. These suppliers are consumed as lists, so every implementation must be registered against every provider interface it implements.

A class implementing several provider interfaces gets one scoped registration per interface, so within a scope it yields separate instances per interface, as it does now. The hosts' own Configure<AppConfig> calls are also going. I still need to check that AppConfig binding is covered by the shared setup, including the PostConfigure that follows it. A test should build a service collection through ConfigureApplicationServices alone. It should assert that each of the four lists contains every concrete implementation exactly once.